The cursor-mover classes in Zenmerio.Calculator.Core.Commands that step left and right are part of the library's public surface, even though they are implementation details of the command system. Outside consumers should no longer see or depend on them, which leaves us free to change them later.

Today TokenExpressionCursorMoverLeft and TokenExpressionCursorMoverRight are public. Each is a thin subclass of TokenExpressionCursorMoverDelta that only fixes the delta, -1 for left and +1 for right. Being public, they show up in the core assembly's API, so anything referencing the assembly can construct them directly. That ties us to types we probably want to reshape or merge. Making both classes internal takes them out of the public API. Their bodies and their public constructors can stay as they are, because internal visibility on the type is enough.

C# does not let a type expose a less accessible type through its public members. So I need to check whether TokenExpressionCursorMoverDelta, or any public field, property or method signature, exposes these two concrete types. If so, that member has to become internal as well, or expose the base type instead. I also need to find every place outside the core assembly that instantiates them, such as a UI project or tests. Those callers need another route, or the assembly needs InternalsVisibleTo. A test should confirm the command that moves left or right still moves the cursor by exactly one step in each direction. That check goes through whatever public entry point remains.